The test comments across the Alnelin.Tests UI suites begin with labels like "J15：" or "J1：" that point to a numbered list readers do not have. These labels add noise and can go stale. Each comment should simply describe the behaviour the test checks.

Every [Fact] in these UI test classes has a one-line Chinese summary, and each summary begins with an identifier: J15, J16 and J14 in the export and playback tests here, and J1 through J20 elsewhere in the suite. Nothing in the test code uses these numbers. They look like ordering keys from a checklist kept somewhere else. Without that list they tell a reader nothing. They also drift as soon as tests are split, merged or reordered, and here J14 already sits below J15 and J16.

I will remove only the "Jn：" prefix, including the full-width colon, and keep each description word for word. The descriptions already state the behaviour under test, for example that the free tier gets MP3, WAV_OUT gives the full-length WAV, and Yingui_OUT gates stem export. Renumbering the labels would just restart the drift. Test names and bodies stay as they are, so this is a comment-only change and the tests behave the same.